The last page of the finalise-revaluation (close 2) wizard shows its outcome in a bare read-only memo box. It does not match the indexation summary display used elsewhere in the wizard. The final page should present what the indexation and archiving came to in that same summary style, so the wizard reads consistently from start to finish.

Today IndexationCompletePageUserControl is a plain XtraUserControl. It builds its own read-only MemoEdit named summaryTB, docked to fill, and its Summary property reads and writes that memo's text. The page therefore looks unlike the other indexation summary pages. I'd rather reuse IndexationSummaryUserControl than restyle the memo to imitate it. So the page will derive from it, pass an empty string to the base constructor, and push the summary text through SetDescription. The base exposes no getter that I can rely on for the description, so I keep the value in a private field and return that from the getter. This also lets me drop the WinForms and DevExpress usings.

Still to check: what the base constructor does with an empty string, and whether SetDescription copes with null. The wizard code that sets Summary and may look up summaryTB by name also needs a look. A test should pin down that setting Summary round-trips through the getter and that the base description shows the same text.